The searchPerson method on the API server proxy takes four strings named only first, second, third and fourth. Callers can't tell which argument is which and risk passing them in the wrong order. The parameters should carry names that say what each value is.

Right now searchPerson(string first, string second, string third, string fourth) hands the four values, in that order, to __objectInvoke with method index 3 and returns the result cast to java.lang.Long. The names say nothing about meaning, so IntelliSense and named-argument calls give no help. From the call into the search, the four values are probably the person's first name, last name, email and account name, so I'll use firstName, lastName, email and accountName. I'll keep the order and the object array passed to __objectInvoke the same. That leaves the wire behaviour, the index 3 dispatch and the exception mapping as they are.

I'm renaming rather than adding an overload or a parameter object because an overload would sit next to the vague one without replacing it. A parameter object would change the call shape. Positional callers are unaffected. Any C# caller that uses the old names as named arguments will stop compiling and needs a look. A test should confirm that the arguments still reach the remote side in the same order.